On the kid profile screen, a child with no birthday set shows a made-up date instead of the "请选择生日" prompt. If the chosen avatar file cannot be read, the screen still fires the upload request with nothing in it. Each avatar load also holds onto its loader object. The screen should show the prompt, skip the empty upload, and free each loader.

The birthday field is filled from selectedDate.ToString("yyyy-MM-dd") in every case. When the stored birthday is the placeholder "请选择生日", no parse happens, so selectedDate keeps its default and that default date is printed as if it were real. I'll keep the formatted date for real birthdays and show the placeholder string as-is otherwise. The picker can still start from selectedDate.

In the avatar coroutine, postImage is filled only when LoadUploadAvatarFile succeeds. After the yield, SendMessageByDic is called no matter what, so a load error still posts an empty request. The fix is to stop early when postImage is empty. The WWW object is also never disposed, so I'll dispose it after its bytes are copied. The sibling add-kid screen uses a using block for the same job, so either form works.

Tests should check three things: the placeholder is shown as-is, a real date still formats correctly, and no upload goes out after a failed file load.